A few spots in the test harness carry pointless code that makes them harder to read. One builds the histogram data path with a substring call that changes nothing. Another allocates a list only to have it overwritten right away. A third makes a redundant temporary or cast. Clean these up so the code says what it means, with behaviour left exactly as it is.

When the histogram data path is built, `path.Substring(0, path.Length - 5 + 5)` has a net offset of zero, so it returns the whole string and does nothing before ".histogramData" is appended. In the cache loader, a `histogramCasheLine` goes into a local named temp and is stored on the next line; assigning it straight into `histogramCache` reads better. In the edge-picking code, a new `List<TemplateAndEdge>` is created and then overwritten by the `out` parameter of `TryGetValue`, so the allocation is wasted. An inline `out var` fits there. The key is already known to be present, because `takingEdges[template1].Count` is checked just before, so the lookup result can still be ignored.

The cast in `Replace((Assign)a, referencies)` is the one to be careful with. If dropping it only works because `Replace` has an overload that takes the base expression type, that overload might pick a different code path from the `Assign` one. I need to check which overload `a` resolves to without the cast. If it lands somewhere other than the `Assign` overload, behaviour changes, and I keep the cast. Any existing tests that load histogram data and run edge selection should still pass unchanged. A check that assignment replacement still rewrites variable names would pin down the overload question.